The shared context-menu and grid-column helpers now take extra arguments, so the process sidebar no longer fits them. The sidebar should keep working exactly as it does today: its process list keeps the same context menu with the same commands, and the extra amount column still appears after the configured columns.

Today the sidebar builds its process menu with ProcessContextMenu from _dataCollection and _commandCollection, then hangs it on DataGridProcesses. After rendering the configured columns, it appends a text column labelled with the "GridAmount" translation and bound to ArticleSummaryAmountCache. Both helpers are changing elsewhere. ProcessContextMenu's constructor gains a third parameter, and DataGridControls.AddTextColumn gains two more. The new ArticleContextMenu points its items at an explicit command target, so the new menu argument is probably something similar. This view does not need it, so I pass null and expect the menu to keep its current routing. I still need to confirm that ProcessContextMenu treats null as "no change".

For AddTextColumn I pass -1 and 0. Before settling on these values, I need to read the new signature and confirm that they reproduce the old behaviour: the column appended at the end with the same defaults as before, not inserted at a fixed index or given an unusual width. I am not adding optional parameters instead, because the call sites should state their values explicitly. A check should confirm two things: the amount column still shows after the configured columns with the same header and binding, and the sidebar's context-menu commands still run against the selected process.